The iOS Game Center score reporting for multiplayer wins and player level has redundant explicit casts to long, plus a comment explaining one of them. This makes simple calls noisy. Pass the int values directly, with behaviour unchanged, so the calls read cleanly.

In ReportWins and ReportLevels, the iPhone branch checks loggedIn and then calls GameCenterManager.ReportScore with the int argument cast to long. It appends gameCenterID to the leaderboard names "MultiPlayerWins" and "PlayerLevel". ReportWins also carries a comment explaining that the cast matches the Game Center score type. If ReportScore takes a long, C# widens int to long implicitly and without loss, so the casts and the comment add nothing. I'll drop both and pass wins and level directly. The Amazon branches stay as they are.

One thing to check first is whether GameCenterManager has more than one ReportScore overload, for example one taking int or double. If so, removing the cast could change which overload is chosen. I'll look at the declaration before relying on this. No other call sites need to change. A test would check that the value reaching ReportScore, and the leaderboard ID, are the same as before, including for zero and large ints.